When a memo line has a non-digit character right before a single-digit hour, such as "～9:30", the time is not recognised. The line is treated as plain text. Times written this way, including the end time of a range, should be read correctly.

Today the hour width is chosen only by where the colon sits. Whenever sep is at least 2, hr is set to 2, and data2.Substring(sep - hr, hr) takes the two characters before the colon. For "～9:30" that gives "～9", so int.TryParse fails and the line falls through as text. The same rule is repeated where the code looks for a second colon after n, which handles the end time of a range. Both places need the same fix. I'll take two characters only when the character at sep - 2 is an ASCII digit, and one otherwise. That keeps "12:30" as hr=2 and turns "～9:30" into hr=1. I'd rather not just try two characters and fall back to one on a failed parse. Checking the character is explicit and keeps one uniform expression in both places. Using char.IsAsciiDigit keeps full-width or other Unicode digits out of the two-character case.

Edge cases: "9:30" at the start of data2 keeps sep=1 and hr=1. A leading space, as in " 9:30", still works. The minute check is unchanged, so "9:3" still fails. Tests should cover "9:30", "12:30", "～9:30" and a range like "9:00～9:30" at the second colon.